The component-properties dialog for switching-element tables no longer matches the circuit and graphics members that GalriVia now exposes. It still calls the old lookup-by-ID method, the old begin/end update pair, and the old scale_x and scale_y fields. Other dialogs are being moved to the same members, so this one should be too. The dialog should build against the current GalriVia surface and behave exactly as it does now. That covers loading values, the preview, Apply with its single undo step, closing when the target is deleted, and highlighting or selecting contacts across pages.

This dialog reaches into the circuit in a few recurring ways. It finds the target component by ID on every entry point: load, ColorChanged, the preview, ButtonApply_Click and the lock-guarded handlers. A null result closes the form. It also brackets property reading and writing with circ.BeginUpdate and circ.EndUpdate so the circuit is not redrawn midway. It also reads and writes comp.GraphProps.scale_x and scale_y, both for the stored values and when it resets the preview clone's scale to 1.

Those are exactly the members GalriVia no longer offers under those names. The other dialogs show the same operations reached through several spellings: FindComponentByID, GetComponent and FindComponent for lookup, and BeginUpdate/EndUpdate or LockAllCode/UnlockAllCode for the update bracket. Each of those is moving to one member per operation. The lookup becomes _f3e2_, the bracket becomes _f2158_ and _f215a_, and the scale fields become _f0_ and _f1_. What those names mean is unclear from the names alone. I am matching what the neighbouring dialogs use, not inventing a mapping.

I considered keeping thin wrappers or extension methods with the old names so this file could stay untouched. That would leave the codebase with two vocabularies for the same calls. It would also diverge from every other dialog being updated alongside this one. A direct rename at each call site is mechanical and keeps the logic identical. It also makes any missed site a compile error rather than a silent fallback. Members that GalriVia still exposes under their old names stay as they are: FindLineByID, SetChangedFlag, CommitUndoState, UpdateLinks, UpdateSwitchingTables, rotation, and the anchor fields.

The bracket pairing is the main thing to get right. In ButtonApply_Click the begin call comes before SetChangedFlag and the undo state. The end call comes after UpdateLinks, and UpdateSwitchingTables runs afterwards. That order has to survive. In the multi-page selection handler, every page is put into update mode in one loop, and only after the components are selected is each page released, followed by SetChangedFlag and InvalidateAllViews. Both loops need the renamed calls, or a page would stay locked. The highlight handler begins and ends on the same page around ClearHighlight and the timer start, so that pair must match too. The chained assignment on the preview clone has to set both new scale fields to 1d. The comments that still say "EndUpdate" describe the bracket, not a call, so I leave them.

The edge cases stay unchanged. The highlight timer still skips its tick while m_highlight_circ is updating or changed. The comment notes that a contact missing from its page adds null to the list. SelectObject then throws, and the outer catch skips the rest of the selection update. I am not fixing that here, and the rename does not touch it. The parse in Apply still replaces commas with dots before parsing with nfi and writes into the renamed scale fields.

For tests, I want a few checks. Opening the dialog should fill the scale text boxes from the component's current scale. Applying new X and Y scales should store them on the component and undo as one "~ActionEditComponentProperties" step. Deleting the target while the dialog is open should close it on the next interaction. The preview should render the clone at scale 1 and rotation 0. Selecting contacts on several pages should leave every page out of update mode afterwards, and a highlight on one page should release that page too.